The error log file that ErrorLogger writes under the local folder does not reliably hold the entries we need. Each caught exception (via Debug.LogException) and each handled error passed to LogMessage should appear as a JSON object in a list that opens with "[". Plain logs, warnings and Debug.LogError lines should stay out. Only an entry's contract fields should be written, with no internal extras such as OperationType. Support reads these files, so the format must be predictable and covered by a test.

The logger base class opens the log file under a try block and writes and flushes something inside a nested block, probably the opening of the list. It does not append the log message itself as JSON. The JsonMapper also maps every public member of a class by its own name unless a JsonDataMember names it. So even a serialized ErrorMessage would carry whatever public properties it has, and OperationType is probably one of them. That makes the file either miss the entries or fill them with noise.

I plan to append each message after the existing writes with its own StreamWriter, as JsonMapper.Default.ToJson(logMessage) followed by a comma. That builds the list one entry at a time without rereading the file. I will fix the field noise in the mapper rather than with ignore attributes on each message property: when a member has no JsonDataMember and its declaring type carries JsonDataContract, the property is marked ignored. Classes without the contract keep the current behaviour of mapping every public member, so existing DTOs such as SymbolJson should be unaffected. The class summary needs rewording to describe both cases. The logger file needs a using for the serialization namespace.

The test runs in the "Engine" collection and calls Engine.Reset first, because it touches the global IocManager. It registers an ILocalFolders that points at a fresh temp folder. It then emits a plain log, a warning, a LogError, a LogException and a handled ErrorMessage. The test checks that the file starts with "[", that it holds the exception's Message and ErrorType "Exception", and that it holds IsErrorHandled true and the handled message text. It also checks that the other three messages and OperationType are absent. It deletes the folder at the end.